Every popup screen (help, rules, settings, pause, stats, credits and others) builds its centred panel and title by hand. The panels drift apart: the pause panel is half height, stats uses a different line height, and credits has no title. All popups should share one consistent panel layout.

Right now YatzyHelpView.createView sets x and y to the screen centre itself. It computes a panel width of three quarters of the screen, calls createBackground, derives lineHeight as height/20, and adds the "HOW TO PLAY" title at height*0.4. The same block is repeated in the rules, settings, pause, stats and credits views, and the pause, stats and credits copies have drifted slightly. That duplication is the real cause of the inconsistency. So I'm moving the block into YatzyPopupView as one method that takes the title and returns lineHeight, and I'm making panelWidth a field on the base class. The help view then only needs lineHeight for the text below the title.

Because panelWidth now lives on the base, YatzyStatsMenu and YatzyConfirmView have to drop their own panelWidth fields. Pause now gets a full-height panel, so its RESUME button moves to -height*0.4. Stats moves from height/16 to height/20, and its buttons switch to the 1.6 multiplier. Credits gains a title, so its logo shifts down a little. The help view should look exactly as it does now. A test should confirm that x, y, the panel size and the title position match the old values.